The SDK's form enums have been renamed, so the screen that builds the "share results" form no longer compiles against them. Its section and option kinds need to match the SDK again, so the header, explanatory paragraphs and single-choice sharing question render as before.

This code builds the share-results form by hand. It adds a header with Text_ShareResults, a paragraph with Text_ShareWithFamily, a single-choice question about what to share, and a closing note formatted from entity.group_tag. It uses FormSectionKind.Header, Paragraph and Question and FormOptionKind.Single. The SDK now names these kinds header, text, form_question and SingleChoice, so the old names no longer resolve. I map each one to its nearest new kind. The Droid cell factory already routes text to CellFormTextDetail and SingleChoice to CellFormChoice, so the paragraphs and the question should show up as before.

Paragraph has no exact counterpart. I use text, which is also what the form view model now uses for the summary. I thought about bullet_text and rejected it, because it would draw the paragraphs as bullets. The question config still sets other and optional to false, so that does not change. A test should check that the built sections, in order, have kinds header, text, form_question (with SingleChoice) and text. Other places that still use the old enum names probably need the same update.